The random map generator has a public method whose name reads like a yes/no check on whether a tile is floor. In fact it turns a wall cell into floor and advances the shared step counter. Anyone reading the carving loop in RandomFillMapInt can easily take those calls for harmless lookups and misjudge how the map grows or when the loop stops. The method should have a name that says it carves floor, and the comments that refer to it should match. Map generation itself must not change.

The random-walk loop in RandomFillMapInt runs while counter is below numberOfGroundTilesToSpawn. On each pass it picks a direction case. Cases 1 to 4 take one step. The straight cases take runs of amountToMove steps. The turn cases go out, sidestep once, and come back. Every step goes through GroundExists on the neighbouring cell and then moves indexX or indexY. The doc comment on GroundExists says it returns true only when a wall cell became floor, and that only then does counter advance. An existing floor cell or an out-of-range index leaves the map unchanged and returns false. So the method writes to the map and to counter, which is not what its name says.

That mismatch is the whole problem. A name like GroundExists reads as a predicate. A reader scanning the switch would think each case only checks tiles and that the index updates do the real work. They could also miss that counter moves inside the call as well as on the explicit counter++ in the two turn cases. The loop's stopping rule depends on both kinds of increment, so hiding one of them inside a query-sounding name makes the loop hard to reason about. I want the name to say what the method does: CarveGround.

The code suggests other options. I could split the method into a pure check and a separate carve step. That would change the structure of every call site and risks altering when counter moves, and I want behaviour to stay identical. I could also keep GroundExists as a thin forwarding wrapper for compatibility. But the old name is exactly what misleads people, and leaving it callable keeps the confusion alive. A straight rename touches only names and leaves the body untouched: the result flag, the bounds handling and the single counter increment on a real carve.

Beyond the declaration and every call in the switch, the prose has to follow. The field comment on counter says it is shared by RandomFillMapInt and GroundExists. The loop comment explains that counter rises when GroundExists turns a wall into floor. The two turn cases note that their extra increment comes on top of any made by GroundExists. All of these should name CarveGround so the explanation stays correct. Because the method is public, I still need to check the rest of the project for other callers. I also need to check for references by string, such as SendMessage, Invoke or methods wired through UnityEvents in scenes or prefabs. The compiler would not catch those, and a rename would silently break them.

Edge cases are unchanged by design, and they should stay that way. A target cell that is already floor returns false and does not bump counter. An index outside the map returns false without touching the map. A successful carve returns true and adds exactly one to counter. Two of the turn cases still add their extra increment whether or not anything was carved. That is why the floor count can end up below numberOfGroundTilesToSpawn.

A test should pin down the method's contract under its new name. Carving a wall cell returns true, the cell becomes floor, and counter goes up by one. Carving an already-floor cell returns false and leaves counter alone. An out-of-range index returns false and changes nothing. A seeded generation run before and after the rename should produce the same map, which confirms the change is purely about naming.